After pressing Reload Files From Disk, the first new recording saved into a category shows up twice in that category's list. The random-play count is also too high. Every saved take should be listed exactly once, next to the files already found on disk.

SaveNew works out the category folder, picks the lowest free "Recording n" name, and writes the file. Only after that does it call GetLines(barcode, title, cat) and add the new VoiceLine to the list it gets back. If that list is already cached, this is fine. But if a reload has dropped the cache, GetLines probably rebuilds the list by scanning the folder. That scan already finds the file just written, and the explicit Add then puts it in a second time.

I could check whether the path is already in the list before adding. It is simpler to fetch the list before the file exists and keep a reference to it. Then a first load cannot see the new file, and the later Add is the only entry for it.

The test should copy a file in by hand, record a take across a reload, and save. It should then check that the hand-made file is listed and that Play Random shows the expected count, 3, which would be one higher if the new take were listed twice.